The brazier street light's arm and diagonal brace are placed at a hard-coded height of 4 instead of following the post's height. If the post height is ever tuned, the arm and brace will no longer meet the top of the post. The arm and brace should follow the post height, and the lamp should look exactly as it does now at the current height. While this code is open, the chain-link removal code calls its set of dropped islands `below`, even though those islands are above the cutoff. That name should say what the set is for.

In the geometry setup, the "arm" part is centred at (1, 4, 0), and `armEnd`, which the brace is built from, is also (1, 4). The brace runs from `armStart` (0, 3) to `armEnd`. Its position is the midpoint, its rotation is the `Atan2` of the direction, and its length is the direction's magnitude. So the 4 is really "the top of the post", written twice as a literal. I'll replace both with `PostHeight` so the arm, the brace endpoint and the brace angle all follow the post. I still need to confirm that `PostHeight` is 4 and is the value the post parts are built from. If it is, nothing moves, and the comment describing the (0,3)→(1,4) brace stays true.

I'm not touching `armStart`'s 3 or the upper post's centre at y 3. They describe where the brace attaches on the post, not the post's top, and tying them to `PostHeight` would change the design. A related point: the arm's length along x comes from the 1f centre and the scale, not from `ArmLength`. I'm leaving that alone; this change is only about height.

There are a few small cleanups in the same spot. The arm's name is written as `$"arm"`, an interpolated string with nothing to interpolate, so a plain literal is clearer. The brace position casts the `Vector2` midpoint to `Vector3` explicitly. Unity already converts `Vector2` to `Vector3` implicitly with z = 0, so I'll drop the cast if `AddPart` takes a `Vector3` position, which its other callers suggest. The result is the same: z stays 0, like the arm's.

In the chain-removal method, the `HashSet<int>` of island roots is called `below`. But the filter keeps only islands whose `min.y` is greater than `KeepChainBelow` and whose centre is within `ChainAxisTolerance` on x and z. That means these are the islands above the cutoff that get dropped. I'll rename the set to `removed` everywhere it is used: the triangle filter that skips triangles whose first vertex's `Root` is in the set, and the debug log count. The log message already says "removed", so the name and the message now match. Behaviour doesn't change. A useful check is that the built light has the same part transforms as before: the arm at y 4, the brace centred at (0.5, 3.5) and turned 45°. Changing the post height should move the arm's height and the brace's upper end together.